The project no longer builds because the antenna setup code and the EPC pattern filter code refer to enum members under names that the enums do not provide. The code should build again, and the antenna check boxes and the filter should work exactly as before.

When the antenna check boxes are set up, each one is checked when the read point is not enabled. The code does this by negating a comparison of `GetReadPointStatus(antennaID)` against `Symbol.RFID3.READPOINT_STATUS.ENABLED`. That member name probably does not match the Symbol.RFID3 enum, which seems to call the enabled state `READPOINT_STATUS_ENABLE`. I will keep the negated equality and change only the member name. Rewriting the check as a comparison against a disabled value looks equivalent, but it would treat any third status differently. Today such a status shows as checked, meaning not enabled, and that should stay. The click handler, the enabling of the box and the colour handling stay as they are.

The filter code has the same kind of problem. The neutral `FilterSetting` value is now `NotSet`, not `None`. It has to change in two places: where the indeterminate state of the tri-state check box is mapped, and in the finally block that reports pattern problems only while the filter is in use. Other uses of `None` probably exist elsewhere and still need a search. Tests should pin down three things: an enabled read point gives an unchecked, coloured box; any other status gives a checked box; and an indeterminate filter box suppresses the pattern warnings.